Two game tests in GameTests need fixing. The Base helper looks objects up by tag, but the tests should find them by name. FoxHopsAndIsPutBack should also start from a clean first frame, so that its one-second-or-so check on the fox's forces is measured from a known starting point rather than depending on setup timing.

Base currently calls GameObject.FindGameObjectWithTag and then takes the "Base" child. The objects the tests care about are probably told apart by name rather than by a unique tag, so a tag lookup can return the wrong object or none at all. I'll switch Base to GameObject.Find with a name and rename the parameter to match. Every caller then has to pass an object name instead of a tag. Those call sites still need a look, because if any of them pass a tag string that isn't also the object's name, the lookup will come back null.

FoxHopsAndIsPutBack grabs the Rigidbody2D forces and then steps Engine.Frame(.99f), expecting no forces yet. Without an initial frame, the first step probably runs the start-up logic together with the elapsed time, so the timing baseline is unclear. Calling Engine.Frame(0) first lets initialization happen at time zero. The test should then show that nothing is applied before roughly a second passes and that the hop happens by frame 2.